Some helper methods hold values in throwaway locals that add nothing. One is a memory-size helper, another is the Pascal Unicode string converter, which writes through one name for its shared builder and reads through another. Tidy these so each reads plainly, with unchanged behaviour.

The memory helper stores the result of GC.GetTotalMemory(true), cast to int, in a local named Memory. It then returns that local straight away, so the value can simply be returned. In PascalUnicodeStringToString, the code copies the shared SBU builder into a local SB and sets SB.Length from the first byte divided by 2. Every later step, the loop bound and the indexed writes, goes through SBU. Because SB and SBU are the same object, behaviour is already correct. Still, mixing the two names makes a reader wonder whether two buffers are involved. I'll use SBU throughout and drop the alias rather than move every use over to SB, since the rest of the method already names SBU. The companion ToString cleanup in the other file follows the same pattern.

None of this changes results. The int cast and the truncation of the long count stay as they are. The existing comments about finalizers and about Length sizing the loop stay accurate. A test should check that a length-prefixed Unicode byte buffer still converts to the expected string, and that the memory helper still returns a positive value.